The stock receipt test that books purchasing costs compares the stored stock price directly against 2.6667. It breaks whenever the database returns the price with more decimal places than that. The test should check the price to four decimals, so it stays stable as long as the booked value is correct.

Right now the test books a receipt with PurchasingCosts of 10. It then reads the latest active StockPrice for the LACS through Scalar and uses Assert.Equal to compare the raw decimal with 2.6667m. Decimal equality in xUnit is exact. If the StockPrice column, or the way the value is computed and stored, carries more precision than four places, the assertion fails even though the business result is correct. The value is probably a repeating fraction such as two and two thirds.

I'll round the scalar with Math.Round to 4 places before comparing. I'm not using a precision overload or changing the expected literal, because rounding keeps the intent readable: the price is 2.6667 at four decimals. The StockValueChange assertion of 40m stays exact because it is a whole value. The test still has to pin down that the most recent active price row is the one checked.